There is no battle-level coverage yet for the blademaster's whirl, the sword-skill path. Today nothing checks that a blademaster (corps 313, skill 1013) takes the sword behaviour tree, walks toward the enemy its skill chose, casts the whirl only once that enemy is within the skill's reach, hurts it by the whirl's amount, and then goes back to normal attacking. That whole path could break without anything noticing.

The existing battle tests in this class already lean on shared helpers: Fight spawns a corps at an offset, Units lists a camp's units, Enabled checks which behaviour tree is running, Until polls for a number of frames, and Hp reads health. The sword variant of the Skill tree is the path with nothing on it. I only need one more [Fact] here that reuses those helpers, so no production code changes. I spawn corps 313 at (0, -20) and wait up to 300 frames for some camp-1 unit to have BehaviorTreeType.SkillSword enabled. Then I pin CurSkillId to 1013 and check that CurTargetUnit is in camp 2.

Next I record the target's hp and wait up to 120 frames for the Attack tree to come back. At that point the unit should be within skill distance (AI.IsInSkillDistance(1013)) and still in its sequence skill. Inside a further 30 frames the target's hp must fall. A plain slash could also bring hp down, so I also assert the loss is at least 20. The whirl's 30 atk clears that bar and a 12 slash doesn't. The failure message gives the damage taken so a failure is easier to diagnose.